The source files in the hanger selector code are full of paired marker comments wrapped around each member, such as // <NestableException> ... // </NestableException> and // <get_NestedException> ... // </get_NestedException>. These markers carry no information the member declarations don't already give, and they clutter the files and make them harder to read and review. I want them gone from the exception helper types, the multiple-stack helper, and the input and web data classes. No behavior, signature or explanatory comment should change.

Right now every constructor, property, and method in this file sits between an opening marker comment and a matching closing one. That covers HelperException's constructors, NestableException's constructors, the NestedException property, ToString, GetObjectData, MultipleStack's static and private constructors, and Destructor. The markers name the member in an unusual style: getters are labelled get_NestedException, and Destructor is labelled by its method name. Nothing appears to read these comments, and they duplicate what the declaration says right below them. The same pattern runs through the sibling files: WebHeader, WebJoist, InputData, WebInput and the hanger exception classes.

My plan is to delete only the marker lines and some of the blank lines next to them. I could reformat each file fully, but that would make the change much harder to review. So I'm leaving the runs of blank lines between members mostly as they are. I'm keeping the real comments: the summary on Destructor, the note in GetObjectData about adding to the base data, and the InputData constructor note about the joist list. Attributes such as SecurityCritical stay attached to their members, which matters when a marker sits directly above an attributed declaration.

Since only comments and whitespace change, the compiled output should be identical, and no test should need updating. The existing serialization round-trip behavior of NestableException and the ProcessExit hookup in MultipleStack are worth a quick check after the edit to confirm nothing shifted. A grep for any remaining // < marker lines across the project will tell me whether the cleanup is complete.